Several test classes each keep their own private copy of the same small helpers: reading one value from the base, typing into a form field, clicking Salvar, and extracting a PDF's text with pdftotext. The copies drift apart in name and in form. They should live in one shared place, so the tests behave alike and a fix lands once.

In this test class, pdfTexto starts pdftotext with -layout and reads its standard output. It never disposes the Process. Other test classes hold near-identical copies. One disposes the process in a using block, and one calls the same thing textoPdf. The copies of texto and salvar also differ in parameter types: texto takes a Form or a Control, and salvar takes a Form or a frmCadastro. I'll add a public static class Uteis with one version of each helper. Each test file then gets using static Folha.Tests.Uteis, so call sites keep their short names. Inheritance from a common base class is the alternative, but the static import changes nothing at the call sites.

For the shared signatures I take the widest ones: texto on Control, and salvar on Form with a cast to frmCadastro. pdfTexto uses the disposing form. Callers of textoPdf get renamed to pdfTexto. One class keeps a private valor(string, params object[]). It is a distinct overload, but a call with only a sql argument probably binds to the class's own method ahead of the imported one, and that needs a look. The existing tests passing unchanged is the check that matters.